On the declarations data screen, the panels of a model's declaration fields are filtered by the input controls they hold. Panels whose inputs are date boxes or advanced search boxes are not recognised, so they are hidden even when their Tag matches. The user then cannot see or fill those fields. Panels with these inputs should stay visible like the others.

The loop over ctrl1's child panels builds ctrlList by keeping only controls of certain Cyrinex.Expertis.Engine.UI types. Those types are NumericTextBox, Calendar, CodeDescriptionCombo, CheckBox, ComboBox and Label, plus Janus's UIStatusBar. If ctrlList.Count is zero or less, the panel is hidden even when its Tag matched. The screen actually places date fields as CalendarBox and lookup fields as AdvSearch. The generation tests also drive CalendarBox in FrmLanzarFichero. Calendar and CodeDescriptionCombo are probably not the types these panels contain. So a panel that holds only a date or a search box produces an empty list and disappears.

My fix is to replace Calendar with CalendarBox and CodeDescriptionCombo with AdvSearch in the type test. I keep the rest of the list and the "hide if nothing matched" rule as they are. I considered dropping the type filter and counting every child control. I won't do that, because the filter is what hides panels whose only children are none of the listed input or label types. I still need to check whether any form uses the old two types inside these panels, since after this they would no longer count. A test should open the declarations screen on a model with a date field and a lookup field and check that both panels are visible.